The upgrade and download code reports errors through the task-error enums in Fenrizo.Base.FileOperation.Enums. It refers to members by names those enums do not define. Some are English spellings such as an affirmative "yes" result, disk-check, unzip or missing-file names. Others are Chinese descriptive names such as file copy, download and decompression steps. Some error cases, like a failed copy, a failed HTTP download or an upgrade task that already exists, have no code at all. Every name the upgrade code uses should resolve. Names for an existing case should report that case's existing code, and the missing cases need their own distinct codes.

Right now these enums only define the original members. The result enum has Error, Continue and Skip. TaskErrorDetailBusinessEnum ends at None = 401003 and TaskErrorDetailOperationEnum at None = 402006. TaskErrorErrorEnum ends at the seven-digit None = 3020011 and PhysicalExam = 3020012, and TaskErrorOperationEnum ends at None = 301013. The upgrade task code uses other names for the same situations, so those references fail. The same thing happens in the sibling files: the ADB state enum is getting extra names for the values GetADBState returns, the device-type enum gets DeviceType_WinCE and DeviceType_Andorid, and FileSizeUnit callers move to Bytes.

When a name describes a case that already has a code, I make it equal to the existing member, for example YES = Continue, DisKCheck = Check, ZipFileNotExists = FileNoExist, and the Chinese step names pointing at Down, Copy, Decompression or Install. That way any code already stored or sent keeps its meaning. Giving these names fresh numbers would split one failure into two codes. Only genuinely new cases get new numbers, each following on from that enum's current last value: Download = 401004, 设置下载任务参数 = 402007, 预置更新包资源 and 创建批处理命令的脚本 at 301014 and 301015, and CopyFileFailed through 解压文件失败0011 at 3020013 to 3020018. Some new cases also get a second name pointing at the new member, such as 拷贝文件失败0002 = CopyFileFailed and 下载文件 = Download. The odd spellings, like DisKCheck and the digits inside the Chinese names, are kept exactly as the callers write them, because they must match.

One side effect is that several names now share a value. Enum.ToString or GetName on such a value returns one of the names, and which one is not defined, so any log or display that relies on the name probably needs a look. Parsing by either name still gives the same value. A test should check that each added name equals its target's value, that the new numbers do not collide with existing ones, and that the original members keep their values.